Track segments and the terrain plane create a fresh vertex declaration every time they are drawn. This happens on every frame, so the game keeps allocating device resources and produces needless garbage during rendering. Each draw path should make its vertex declaration once and hand the same one to the device on every later draw. Repeated draws should then leave the device holding an identical declaration object.

Right now the segment methods Draw, DrawFull and DrawFence each assign a new VertexDeclaration to their field (vertexDeclaration, roadVertexDeclaration, fenceVertexDeclaration) on every call and then set it on graphics.GraphicsDevice. The fields already exist, but they get overwritten each time, so they never keep anything. TerrainPlane.Draw is worse: it builds one inline and stores nothing. My fix is to create each declaration lazily, when its field is still null, and reuse it after that. I'm not moving creation into a constructor because for the segments the device only arrives as a draw argument, and the segment code takes GraphicsDeviceManager rather than a device at construction. Lazy creation also keeps each method's element layout next to where it is used. For the terrain I'll add a vertexDeclaration field. One edge case: a cached declaration is tied to the device that created it, so a device reset or swap would probably need separate handling.

Tests should draw each path twice and assert with Assert.Same that the device's VertexDeclaration is the same object both times. That means covering all three segment methods and the terrain. The terrain test's primitive count doubles because it now draws twice.